The method that computes a particle system's quality level stores its two intermediate results in variables called `num` and `num2`. From those names you can't tell which one comes from the shader name and which from the effect name. The method should read clearly with its behaviour left exactly as it is.

The method reads the renderer's material shader name into `name`. It derives `shaderOrEffectName` from the particle system's name by stripping " (Instance)" and "(Clone)". It runs `CalculateQualityLevelOf` on both and returns `Mathf.Max(num2, num)`. The first local holds the shader's level and the second holds the effect's level, but the generic names hide that. A reader has to trace the calls to see that the max combines a shader-based level with an effect-based one.

I'll rename the locals to `shaderQualityLevel` and `effectQualityLevel`. I'm keeping the argument order in `Mathf.Max`, which doesn't matter for a max anyway. I'm leaving `name` and `shaderOrEffectName` alone to keep the change narrow, even though `shaderOrEffectName` here really holds the effect name. Nothing else needs to change. A test only needs to confirm that the returned level still equals the larger of the shader-derived and effect-derived values.